The project doesn't compile. The UserInteraction show-result handler passes the library-neutral interaction enums (PossibleInteractions, InteractionType, DefaultInteraction) straight to DaltedorInfoBox.Show. That method expects WinForms message-box types and returns a DialogResult. The handler must compile and still return the user's choice as an InteractionResult.

UserInteraction_ShowResultHandler forwards possibleInteractions, interactionType and defaultInteraction as they are to DaltedorInfoBox.Show. It also returns that call's result directly as an InteractionResult. DaltedorInfoBox.Show works in System.Windows.Forms terms (MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton, and probably a DialogResult return). There is no implicit conversion between distinct enums, so this doesn't build. The other show handlers in this namespace have the same mismatch around DefaultShowWithUI, and I'm fixing them in the same way.

I'll use explicit enum casts in both directions rather than writing mapping switches. That only works if the underlying values of each pair line up: PossibleInteractions with MessageBoxButtons, InteractionType with MessageBoxIcon, DefaultInteraction with MessageBoxDefaultButton, and DialogResult with InteractionResult. I still need to check those definitions. Icon values such as Error and Warning are not sequential, so that pair needs the closest look. A test should show the dialog with each combination and confirm the buttons, icon, default button and returned InteractionResult all match.